On the desktop the arrow keys never reach this form's KeyDown handling. Windows Forms takes them first and moves the focus between controls. On the Windows CE device, KeyPreview hands them to KeyDown. Arrow-key navigation should behave on the desktop as it does on the device.

The form reacts to keys in its OnKeyDown override, which switches on e.KeyCode. On Windows CE the arrow keys arrive there through KeyPreview. On the full .NET desktop, dialog-key processing runs first. ProcessDialogKey treats Up, Down, Left and Right as navigation keys, moves the focus, and reports them as handled. OnKeyDown then never sees them. Whatever the device does with the arrows does not happen on the desktop, and the focus jumps around instead.

I plan to override ProcessDialogKey. It masks keyData with Keys.KeyCode, so modifier combinations count too. For the four arrow keys it returns false, which leaves them to the KeyDown path. Every other key goes to base.ProcessDialogKey, so Tab, Enter and Escape keep their usual dialog handling. This only touches desktop behaviour and keeps the existing KeyDown logic as it is. A test should send a real arrow key to the shown form. It should confirm that OnKeyDown's handling runs and the focus does not move, and that the form records no errors.